The test helpers can start a level and tap tiles, but they cannot set up a chosen layout. Path rules like "a match may turn twice through empty cells or the border" need a small, known board, and a random deal cannot give one. GUI tests also have no easy way to find a drawn label or button and click it. Both of these are needed for tests that stay deterministic.

Today the `Game` helper reads `childCubeObjIdx` and `childCubeObjType` from `Cube` through `Field`, and `EqualPairs` lists equal tile pairs on layer 0. The layout itself always comes from the deal. So a test of `CaleMatch` can only look for some pair that happens to be blocked or joined, and it cannot pin down corners, straight runs or three-turn cases. To get a fixed board, I will start from a dealt level and strip it down. For each layer-0 cell of the 50×50 grid whose index is above 0 and below 5000, I keep the cell if the test listed it and write the requested face into `type`. Otherwise I destroy its `childCubeObject` entry and set the index to -1, as if the tile had been matched. `PlayScript.CardAmount` must then equal the number of kept tiles, and I run one `Player.Frame()` so the game sees the new state.

Building a board from scratch would mean recreating the tiles, which is heavier and more fragile than removing the ones already dealt. I'm assuming a listed cell actually holds a tile; whether a listed empty cell should fail the test still needs a look. For the GUI, I'll look up the last frame's drawn element by its background and click the centre of its rect. A test should check one-turn, two-turn and blocked pairs on such a board.